The settings accessors for the CSV source have misleading or misspelled names. They include setFiledName…, getFileName and setFileName, which actually hold a folder, and getDeptColNameInCsv, which pairs with setDeptColumnName. Rename the getters and setters so their names agree with each other and with what they store, without changing what is stored.

The settings class exposes getter/setter pairs that don't match. setFileName and getFileName store the local CSV folder, and getNetworkFilePath stores the network folder. setFiledNameCsvColNameRelation has a typo. getDeptColNameInCsv and getAccLevColNameInCsv pair with setDeptColumnName and setAccLevelColumnName, and getCsvFilePath pairs with setCsvExampleFile. The fix I want is a pure rename that keeps every backing property as it is: local and network folder, Field instead of Filed, and getters that mirror their setters. I considered renaming the setters to match the old getters instead. I'm choosing the setter-side names because they describe the data more clearly. Persisted values and their meaning stay the same.

Every caller has to follow the rename. That covers the CSV column controller, which uses the department, access-level and example-file getters and the field relation setter. It also covers the source controller, which reads and writes the folder path, and this test, which builds a SyncSettings by calling setFileName and setFiledNameCsvColNameRelation. The test's assertions shouldn't need to change, because the same values land in the same properties. Other files probably call the old names too, so the build will find any I miss.